The XMC card parameter pane in the configurator no longer matches the reworked XMC card model. The card model has been moved to its newer version: several properties, enum members and validation helpers were renamed or restructured. The pane still binds, registers and compares against the old names, so it does not build and cannot show or edit a card. Update the pane to the current model so that slot, rack type, connection mode, managed-by mode, enabled state and update rate behave as before. Export must still be refused when the card has blocking errors.

The pane binds a set of controls to an `XmcCard` and unbinds them again when the card changes. It registers each control with the `ControlsManager` under a property-name key so that role-based enabling works. It also switches the host-name text boxes between editable and read-only depending on the connection mode. It shows the managed-by-card combo only for one managed-by mode, and it refuses to export when validation reports errors. Every one of these places uses `XmcCard` members, enum values or validation-result members. Those members and values have now changed in the model, so the file breaks in many small places at once rather than in one.

The cause is the model rework that lives in the `Xmc.Xnp.V2` namespace, so I need that `using`. The card's slot is now `SlotNumber`. Rack type is no longer a direct card property; it sits on the card's `Rack`, which is a `Vm600Rack`. The enabled flag has flipped to `IsDisabled`. `ConnectionMode.Ip` and `ConnectionMode.Id` are now `HostNameOrIpAddress` and `Serial`. `Vm600ManagedByMode.Card` is now `OtherCardInRack`. The sibling controls in the same project are moving the same way, from string tags and old property names to `nameof` on the new types, with dotted paths such as "Spectrum." plus a property name for nested entities. I will follow that convention.

For rack type I build the key as `nameof(XmcCard.Rack) + "." + nameof(Vm600Rack.RackType)`. I could hardcode a literal string, but composing it from `nameof` keeps the compiler checking both segments. The binder evidently accepts dotted paths, since the dynamic-processing control relies on them. The unbind in `UnbindParameters` has to use the exact same path string as the matching bind, or the binding leaks. I will check `BindParameters` and make sure it uses the identical string. The `m_cbxSlot` registration already used the rack-type key, so I only move it to the nested path. The `m_edbState` registration moves to `IsDisabled`. The enabled/disabled button's bind elsewhere in the file also needs a look, so that the inverted meaning is applied consistently and the displayed state does not flip.

The connection-mode handling is a straight rename. `HostNameOrIpAddress` takes the editable-text-box branch, both in the address-validation path and in the connection-mode change handler. `Serial` takes the read-only branch, where discovery supplies the addresses. In the managed-by code, visibility of the managed-by-card label and combo now keys on `OtherCardInRack`. The null-card guard stays as it is.

For export, the validation result no longer exposes the separate activation and saving counts I used to check. Instead I ask `ContainsBlockingErrorForActivation()`. The comment there still talks about activation or saving errors. I need to check whether the new helper also treats saving errors as blocking. If it does not, export would accept a configuration it used to refuse. In that case the comment or the check needs adjusting.

A test should pin down several behaviours. Selecting a card, then switching to another card, must leave no stale slot, rack-type, connection-mode or host-name bindings. Choosing `HostNameOrIpAddress` must make both address boxes editable, and choosing `Serial` must make them read-only. The managed-by-card combo must appear only for `OtherCardInRack`. The state button must reflect `IsDisabled` correctly. Export must be refused for a card with a blocking validation error and allowed for a clean one.